The plot helper's line-drawing routine, which every chart, axis and marker uses, carries an opaque name, aafc. Readers of the XY chart's point-marker code can't tell what the call does. It should have a readable name at every call site so the drawing code is understandable.

In XYChartElement, when a curve's point style draws a cross marker, I compute four corners around the point, offset by lineWidth + 2. I then call globals.Visufplot.aafc twice to draw the two diagonals, from corners[0] to corners[2] and from corners[1] to corners[3]. Each call passes color, width 1, style 0, the forceRedraw flag and GlobalContext. The name aafc says nothing about this. The same call also turns up in the axis painting, the bar outlines, the level lines and the generic line helpers.

I'll give the routine the descriptive name DrawLine and keep its argument list the same. That makes it purely a rename, with no behaviour change. Every caller has to switch in the same step, or the build breaks. Those callers include the axis lines, the level lines in PaintAxisCurves, the bar bottoms and the pen-based line helper, besides these two. The drawing-context interface already has a DrawLine overload that takes a pen, so the new name fits the existing vocabulary. No new test is needed beyond a full build. A check that the cross markers still render unchanged is probably enough.